During a DSP firmware update, the tool waits for the user to power the drive down and then back up. If the drive never changes state, or the user changes their mind, the tool loops forever and cannot be stopped short of killing it. The existing Cancel Transfer toolbar button should be able to abort these waits cleanly and tell the user the update was cancelled.

Right now the firmware update code spins in two polling loops. The first waits until the drive stops answering the I/O version query, meaning it has been powered down. The second waits for the drive to come back. Each pass toggles the dialog text between two indents as a heartbeat and sleeps 100 ms. Nothing in either loop pumps the message queue, so the UI is frozen, and there is no exit besides the drive actually changing state. The cancel button already sets AbortDownload for transfers, so I want to reuse that flag rather than add a new mechanism or a separate dialog button.

I'll remember the current Enabled state of toolStripButton_CancelTransfer and enable it before the loops start. After each sleep I'll call Application.DoEvents so a click is actually processed. Then I'll check AbortDownload, and if it is set I'll restore the button state, show "Firmware update cancelled." and return. Once power-up completes normally I'll restore the button before moving on to "Updating DSP firmware...".

DoEvents allows re-entrancy, so other controls could fire during the wait. Whether AbortDownload is cleared before this flow begins also needs a look, because a stale true value would cancel the update immediately. A test should check that cancelling in either phase returns without starting the DSP update and restores the button state, and that the normal path is unchanged.